The diagnostic package builder and the nexo library loader use local names that are hard to read. The helper that adds a text entry to the package is named as though it ran "in a context", the database version pair is unpacked into names that do not match how the loader names the same values, and the loader's logging helper has a two-letter name. Please rename these so the code says what it does. Nothing visible may change: the package keeps the same entry names, text encoding and messages, and the loader's log lines stay the same.

In the method that builds the diagnostic package, a local function called WKontekst takes an entry name and a text. It encodes the text as UTF-8 with a byte-order mark and appends it to the pliki list, which is later written into the zip. It is called for the identification file, the computer and SQL server reports, the full diagnostics markdown and its log, the Windows events file, the password-free connection JSON and the per-log error entries. The name suggests something about a context, but all the function does is add a text file. That makes each call site read oddly, especially beside entries that are added as raw bytes.

I am renaming it to DodajTekst ("add text"). This keeps it a local function, because it closes over pliki and nothing outside this method needs it. Moving it to a static helper would mean passing the list around for no benefit. The body stays exactly as it is, with the same UTF8Encoding(true) preamble concatenated with the UTF-8 bytes. That way every entry in the zip keeps its BOM and its bytes.

In the identification text, the result of Sfera.BibliotekiNexo.WersjaBazy is deconstructed into oficjalna and wirtualna. The loader's Przygotuj names the same two values wersja and wdrozenie and passes them to ZnajdzZrodlo, so I am using those names here too. The deconstruction names are local, so the tuple's declared element names do not matter. The output line "Wersja nexo wg bazy: {…}; wdrozenie: {…}" keeps the same wording and the same order of values. On the loader side, the local logging helper dh becomes loguj. Its body, which calls log when one is given and otherwise writes to VelvatixKontekst.Aplikacja.Dziennik.Info, stays the same. The call that passes it to UsunStareKopie just takes the new name. The fully qualified System.Runtime.Loader.AssemblyLoadContext in the static constructor becomes plain AssemblyLoadContext, matching the line right after it. That line already uses the short form, so the namespace must already be imported.

One small cleanup fits here. In the branch where there is no connection, the fallback tuple is written ((string)null, "Brak konfiguracji polaczenia."). The other branch of the conditional, the call to NarzedzieDiagnostyczne.UruchomBezOkna, already has a tuple type, and the literal can convert to it. So I expect plain (null, "...") to compile and still give md the type the code expects. The compiler will confirm that. If it does not, the cast goes back.

For edge cases: when polaczenie is null, md stays null, so the markdown entry is still skipped and only the log entry with the fixed message is added. If UruchomBezOkna throws, the error entry still holds the exception's type name and message. All entry names, including the "konfiguracja/" and "logi/BLAD_" prefixes, use string literals that I am not touching. Nothing else should refer to these locals, but I will build the whole solution and search for any leftover WKontekst or dh to make sure.

A test should pin down what people actually see. It should build a package with a null connection and check that the expected entry names are present, that 04_pelna_diagnostyka_komputera_i_sql.md is missing, and that the log entry holds the no-connection message. It should also check that every text entry starts with the UTF-8 BOM. For the loader, a test that passes a log callback to Przygotuj should check that the messages still go to the callback and not to the application log.